The scene setup can't be compiled into an executable test project alongside the game code. One of its scene builders is a parameterless static method called Main, which the compiler may treat as a program entry point. I want the title and main scenes to build cleanly there, still registered under "title" and "main", so the scenes can be tested.

Right now Register hands Engine.Register two private static methods, Title and Main, to build the "title" and "main" scenes. Main is static, returns void and takes no parameters. That fits the C# entry-point signature, even though it is private and sits in a static class. Once this file is compiled into a test assembly that has its own generated entry point, I expect a "more than one entry point" error, or at best a confusing choice of entry. The scene-loading helpers in the new tests call Scenes.Register from a module initializer, so this file has to compile there.

Adding compiler options to pick an entry point would only hide the problem. Renaming is simpler. I'll rename Main to MainScene, and Title to TitleScene so the two stay parallel. The registered string keys "title" and "main" stay as they are, because the tests load scenes by those names. I still need to check that nothing else in the project refers to these methods by name. The tests should pin down that both scenes load through Game.Load("title") and Game.Load("main") and behave as before.